Sorting notes by creation or last-modification date does not actually order them by date. Within each category, notes come out ordered by title, and the date only matters when two titles are identical. Within each category, notes should appear newest first by the chosen date, with the title used only to break ties.

The sort method clears `_filteredNotes.SortDescriptions`, adds `Category` ascending as the primary key, and then adds `Name` descending before the date member. That member is `Updated` for `NotesSortBy.LastModificationDate` and `Created` otherwise. Because `Name` comes second, it dominates inside each category group, and the date only separates notes with equal titles. The existing comment even calls the date "the last tie-breaker", so the key order matches the comment but not what the user picked.

The fix is to reorder the descriptions so the date sits right after `Category`, with `Name` descending last. I keep `Category` first so the groups stay together, and I keep the descending directions as they are. I'll also rewrite the comment to describe the new order. A test should check that within a single category, notes with different titles come out by descending `Updated` or `Created`, and that two notes sharing the same date are then ordered by `Name` descending.